The language test checks titles, captions and the rebuilt joined list after a language change, but it stops at picking a catalogue entry. It says nothing about whether adding a device by double-click still works, whether the context menu's add item is enabled, or whether a list column width carries over to the next session. Each of these should be covered.

Today the test opens a TestHost on the catalogue. It asserts German and English texts, rebuilds the list after a language change, and checks that picking V1 makes it the kernel's selected catalogue node. Then it ends. I want it to go further. After picking V1, I double-click V1 and assert that it becomes the single child of project node G1. I also check that the second context menu item of V1 is enabled. Finally I set the first column of ctrlDeviceList to width 77 and confirm that a second host reads 77 back. For that to be a real round trip, both hosts must share one settings store.

I use a fresh registry key per run, built from a GUID under Software\PWCatalogueTests, and pass it to both TestHost instances through the registry argument. This keeps earlier runs and other tests from leaking a stored width in. I still need to check that TestHost takes a registry parameter and persists column widths when it is disposed. The rule tests get a matching check that V2, on bus P2, cannot be added under D1.